The Garvefen forms declare `using` directives for libraries and namespaces they never use, such as the SRI signing libraries, WinSCP, Newtonsoft.Json, C1 Excel and DevExpress bars. This hides each file's real dependencies and ties the build to packages these files don't need. Each file should reference only what it actually uses.

In this file the header imports LibSriRuc, LibInfoelect, WinSCP, FirmadoSRI, Newtonsoft.Json, DevExpress.Skins, C1.C1Excel, DevExpress.XtraBars and several Telerik.WinControls sub-namespaces. It also has aliases for SplitPanel and PresentationSource. I intend to drop all of these and keep System.IO.Ports, System.Net.Mail, Telerik.Reporting, Telerik.WinControls.UI, the Color and Timer aliases, Telerik.ReportViewer.WinForms and System.Linq. The sibling forms get the same trim, and Compra also loses a block of unused field declarations. I am trimming rather than suppressing warnings, because the point is that each file's dependencies become visible.

The risk is a directive that is still needed after all. That could be an extension method, a type resolved only through that namespace, or an alias that settles an ambiguity. Dropping the SplitPanel alias may make SplitPanel ambiguous if both Telerik and DevExpress namespaces stay in scope, so that name needs a look. The check is a clean build with no new unresolved or ambiguous names, and forms that still open and behave the same.